The network store code is being folded into `NetworkDatabase`. It leaves behind a small table-summary class, a name plus a row count, sitting beside `VisualHitTester` and `LookupTable`. Nothing should keep dead or duplicate types around. Drop it so the file holds only what is still used.

`TableSummary` is a plain holder. It has a `Name`, a `Rows` count backed by a `progress` field, and a text label. The label is reached through a pair of odd `Label()` and `Label(string)` methods rather than a property. `ToString` formats the name with the row count in N0 style. The class is internal and sealed.

As calls move from `NetworkStore` to `NetworkDatabase` (`SaveImportedCounts`, `LoadNetworkData`, `ClearNetworkResults`, `LoadProjectRecords`), this class probably has no remaining users. I want to delete it rather than tidy it up, because fixing the getter/setter methods on a dead type gains nothing.

Before removing it, I need to search the project for `TableSummary` and for its `ToString` output in any list or combo box binding. An internal type can still be used anywhere in the assembly. The rest of the file, `VisualHitTester` and `LookupTable`, stays as it is. A build is the main test: if it compiles with no reference errors, the class is confirmed unused.